When sheet calculations are switched on in a workbook, adding or removing a worksheet afterwards leaves calculation out of step. Formulas on a newly created sheet, and formulas elsewhere that point at it, should compute and follow input changes like the others. After a sheet is removed, the remaining sheets should keep recalculating. Values should also come back correctly after saving and reopening.

Today the worksheet collection's Create only builds a WorksheetImpl, appends it and sets its Index. Remove disables calculations on the outgoing sheet, drops it and renumbers. Neither touches the other sheets' calc engines, so the set of sheets that calculate together stays as it was when EnableSheetCalculations ran. A sheet added later probably gets no engine, so its formulas and references to it do not update. After a removal, the others are probably still tied to a family that includes the deleted sheet. Rename probably already handles this by starting calculations again. I would do the same after Create and Remove: find any sheet whose CalcEngine is set, disable calculations on every sheet, then enable them again from that sheet. This is simpler and less fragile than adding one sheet to, or taking one out of, an existing family. If no sheet has an engine, nothing happens.

The test enables calculations on "Out", then creates "Late". It checks that Late!B1 evaluates, and that a formula on Out reading Late follows a change to In. Out!A1 must also survive a save and reopen. It then removes Late and confirms that Out still recomputes both an existing formula and a freshly entered one when In changes.